The viewer misbehaves at start and at close. On a first run, with no saved placement, the window opens with zero size. Restoring the window from the system menu does not bring back the saved placement. The port is not always registered at start. Closing throws when the browser has no document loaded. The viewer should start, restore and close cleanly.

Today the startup branch calls FormUtil.placeWindow with the saved Left, Top, Width and Height. Those settings default to 0, so on a first run the form's Bounds become a 0×0 rectangle. The WndProc restore branch already calls this.Restore(). I give it a private Restore that applies the saved placement only when Width and Height are both non-zero, and I route startup through it too. That way startup and restore share one guarded path, and I don't scatter the check.

The playerPort setter returns early when the value is unchanged. So when the assigned port equals the current field value, the work in its try block is skipped. That block probably registers the port, so I drop the early return and let the work run every time. On closing, browser.Document can be null, for example before any page has loaded, and InvokeScript then throws. A null-conditional call skips the script but keeps the settings save, the sleep and the cleanup. Tests should pin that saved bounds apply at construction and again after an SC_RESTORE message, and that the port shows up in the registry after start.